The shared abstract base types for materials, requirements and per-element material states still carry the "Pelsania" prefix, for example the base material-state class, the young-concrete and non-hydrating material bases, and the requirement base. The name is unclear and says nothing about what these types are. It makes the hierarchy harder to read, and it leaks into public signatures such as the young-concrete check interface. These bases should get a neutral "Abs" prefix that marks them as abstract roots, used consistently everywhere. Computed results and saved data must not change.

Today HMCMtrlStateYC2020 derives from the abstract HMCMtrlStatePelsania, which holds the start (0) and end (1) values across a time step. Most moisture quantities in the class read cement content by casting MtrlDef.Mtrl to MPelsaniaYoungConcrete. That covers We0/We1, the DWeDv, DWeDT and DWeDalfat derivatives, HasEnoughPorosity, the starting-humidity lookup on the desorption branch, and the 14-day saturation estimate for Sc0. The sorption matrices give water per unit of cement, so multiplying by CemCont is what turns those values into kg/m3. The logic is sound. The problem is only the name of the types it depends on.

"Pelsania" is an unclear prefix. It does not say that these types are the abstract roots that the concrete year-versioned models (2013, 2018, 2020, SE2024) specialise. It also appears in public contracts. IIsYoungConcreteOK.IsOK takes an MPelsaniaYoungConcrete, and the requirement classes derive from CDPelsaniaRequirement. So anyone implementing a check or a factory has to learn a meaningless word. I want one consistent marker, "Abs", on every abstract base: HMCMtrlStateAbs, MAbsYoungConcrete, MAbsNonHydratingMaterial, CDAbsRequirement, HCAbsMtrl/HCAbsMtrlYC and PCMtrlAbs/PCMtrlAbsYC.

I will do a straight rename, not keep the old names as thin derived shims or obsolete aliases. A shim subclass would split the hierarchy. A value built as the new base would fail a cast to the old name, and the many hard casts in these state classes would become a trap. C# has a project-wide type alias, global using, that would make both names the same type. Renaming the class, its constructor and every reference in one step keeps a single type with a single name. The compiler then finds every leftover use for me.

The rename touches a lot beyond this file. The sibling states HMCMtrlStateYC2018 and HMCMtrlStateNonYC2020 change their base and their casts. The heat and PLS factories change their parameter and return types. The three requirement classes change both their base and their IsOK signature, and so does the interface. There are probably more material classes and callers that the compiler will point out. One edge case needs care. Several requirement classes carry CanonicalTarget attributes with Scope.Xml, so persisted data might refer to types by name. The attributes use GUIDs, which suggests the identity is not the class name, but I still need to check whether any serializer, reflection lookup or string-based type resolution uses "Pelsania" names. If one does, old saved files would stop loading. Comments and docs that mention the old names should be updated as well.

Nothing numerical should move. Each cast targets the same underlying type, and CemCont is read exactly as before. Epsilon, transport coefficients and the 14*24*3600 matrix lookup stay the same. The base constructor keeps setting Alfa0 and Alfa1 to zero under its new name.

Tests should pin down that behaviour is identical. A hydration and moisture run with the 2020 and 2018 young-concrete states should give the same We, derivatives, HasEnoughPorosity and Sc0 values as before. The factories should still return the same concrete computation classes, and null for unmatched types. The requirement IsOK checks should accept and reject the same mixes. A round-trip load of an existing saved project should confirm that the persisted format does not depend on the old type names.